The guild boss ranking list repeats or keeps stale entries when page 1 of the rankings is loaded again, for example on reopening or refreshing. Page 1 should replace whatever was shown before, so players see an accurate leaderboard with no duplicates.

In UpdateBossRank, when rank.page is 1, the code sets NowShowPage, works out isMaxPage, stores bossRank, and then loops over rank.rankList. That loop appends to RankList and MenberIDList without clearing them first, and without the duplicate check that later pages use. So each time page 1 arrives again, the old rows stay in place and the new ones are stacked on top. Page 1 is the start of a fresh listing, so the right fix is to empty RankList and MenberIDList just before that loop. I prefer this to reusing the later-page duplicate check, because that check would still keep stale rows for members who are no longer ranked.

Clearing comes after bossRank is assigned, so everything derived from the new message stays consistent. Page 1 with an empty rankList also clears the lists, which is correct. Later pages are unchanged. A test should load page 1, then page 2, then page 1 again, and check that RankList holds only the second page-1 entries with no duplicates. The stale comment above the block also needs rewriting to match.